The IEC 60870-5 protocol code refers to the same enumeration values by different names from one file to the next. The "not defined" type identification, the activation and deactivation causes and their confirmations, and the frame formats each go by several names, such as UNDEFINED, None and NoType, or ACTIVATION_CON and ActivationConfirm. I want one consistent set of member names for TypeIdentification, Cause and ControlFormat, used everywhere and close to the standard's own terms. That makes the code readable and lets every layer compile against a single definition. Protocol behaviour must not change.

In the IEC 104 application layer, the send path uses TypeIdentification.UNDEFINED to mean "send only the U-format control frame with an empty payload". It also moves the application state to AwaitConfirm when the cause of transmission is ACTIVATION or DEACTIVATION. On receive, a packet whose type identifier is UNDEFINED is treated as incomplete. No confirm check runs for it and no receive-complete is raised. Otherwise an ACTIVATION_CON or DEACTIVATION_CON cause is checked against the AwaitConfirm state. The data-link notification switch groups ControlFormat.APCI with UFormat as the frames that carry no ASDU. The IEC 101 layer, the directory browser and the file stream each spell these same members differently. The enums are being given one naming scheme, so every reference has to follow it.

The work is a mapping, and I have to keep it exact. UNDEFINED becomes M_Not_Defined. ACTIVATION and DEACTIVATION become Activation and Deactivation. The two confirmation causes become ActivationConfirmation and DeactivationConfirmation. The APCI case needs the most care. In that switch it sits beside UFormat as a control-only frame, so it is probably the supervisory frame, and its new name is SFormat. If I mapped it to the I-format by mistake, application frames would be reported as bare link messages. I rename the references in place and do not add aliases for the old names. Aliases would keep the inconsistency alive and hide any reference I missed.

Because the old names stop compiling, the build itself catches stale references. The other protocol layers and the tools that call these layers all need the same update. I should still compare each renamed member's numeric value with its old one. A test should pin down four things. A send with M_Not_Defined produces only the U-format frame. Activation and Deactivation sends enter AwaitConfirm. An ActivationConfirmation received in that state clears it. An M_Not_Defined packet raises a notification but no receive-complete.